Layer masks in the projectile cannon's lock-on sweep, and in other physics queries around the project, are raw bit shifts or opaque integers. Nobody can tell which layers they mean. They should read as named layers so mistakes are visible and layer changes stay in sync.

Right now the lock-on SphereCast in ProjectileCannon builds its mask by hand as 1 << 15 | 1 << 10 | 1 << 8. Only the comment above it says which layers those are. Elsewhere the same idea appears as bare integers like 32768 or 34816, which are harder still to read. I want every such query to express its mask through named layer flags and a matching layer enum for single-layer comparisons. For this cannon that means Platforms, Track and LockOn, cast to int because Physics.SphereCast takes an int mask. I could use LayerMask.GetMask with layer names, but that looks layers up by string at runtime, and a typo fails silently. A typed flag set keeps the check at compile time.

The key constraint is that behaviour must not move. The new expression has to produce exactly bits 15, 10 and 8. So Platforms must be bit 15, Track bit 10 and LockOn bit 8. Those values also need to match the layer indices in the project's tag and layer settings, which I still need to check. The same conversion applies in the player controller, enemy dropper and paint platform code so everything uses one source. A test should pin the cannon's mask to 1 << 15 | 1 << 10 | 1 << 8. It should also check that each flag equals 1 shifted by its enum value, and ideally that LayerMask.NameToLayer agrees with the enum for each name.